Several item-granting helpers in the RollOfTheScout code declare throwaway ItemSlot locals only to satisfy out parameters they never read. One call also qualifies a method with HostApi from inside the same scope. This clutter makes the helpers harder to read. The code should be tidied without changing what any helper returns or does.

In three places an ItemSlot variable is declared and passed as an out argument, then never used. One sits in the loop that counts successful GiveItemToInventorySlots calls over prefabNames. One is in the backpack path that returns player.AddItem. One is in the mystical-item helper, which also writes HostApi.GiveItemToInventorySlots. Discards say plainly that the slot is unused, so I'll switch all three to out _. I could keep the named locals and add comments, but discards are shorter and make the intent clear to the compiler.

For the HostApi prefix I'm assuming this code lives inside HostApi, so the unqualified name should resolve to the same overload, the one taking an Item. I still need to check that no other GiveItemToInventorySlots overload in scope makes the call ambiguous or binds differently. Behaviour should not change at all. The count logic, the backpack EmptyOut before AddItem, and the prefabName assignment all stay as they are. A build plus any existing tests on these grant paths is enough to confirm that.